The send chip gifts button in the poker UI does nothing. Its lifecycle methods, its press handler and its popup method are all empty. Pressing the button should open the send chip gifts popup through the app's navigation system, so that other code can also reach that screen by its destination name.

Right now Start, OnDestroy, OnPress and ShowBuyPagePopup are empty, so the button is inert. The class already has sendChipGiftsDestination and sendChipGiftsPopupName and a ShowBuyPagePopup(string, object) handler with the right signature. That suggests the intended design is to go through INavigationController instead of having OnPress open the popup directly. I'll follow the inbox button's pattern. Start registers the destination with ShowBuyPagePopup as its handler, and OnDestroy removes it so the controller doesn't keep a reference to a destroyed object. OnPress navigates only on release (!isDown), so a single tap triggers once. The handler asks PopupFactory to create the popup by name. The callback can be empty because nothing needs a reference to the created popup.

One thing still needs a look: whether sendChipGiftsDestination and sendChipGiftsPopupName are actually assigned in the scene. A test should check three things. Releasing the button opens the send chip gifts popup exactly once. Pressing down alone opens nothing. After the button is destroyed, its handler is no longer registered for the destination.